The task rules page no longer builds against the current shared contracts. The client components namespace it imports is gone. The list action helper now calls its visibility condition `when` instead of `canExecute`. The condition operators are now `Empty` and `NotEmpty` instead of `IsEmpty` and `IsNotEmpty`. The page should compile again and behave as before. The Run action should still appear only for rules whose source can run on past records, and empty/not-empty conditions should still be saved without words.

Today the page imports PrileNix.Contracts.Client.Components. It passes `canExecute:` to SimpleListActions.Action for the "tasks.rule.run" action, and when saving it checks for TaskConditionOperator.IsEmpty and IsNotEmpty. Base classes such as CreateWindowBase and DashboardWidgetBase now sit directly in PrileNix.Contracts.Client, which the page already imports. So the Components import is probably stale and can go. The other two compile errors come from renames in the shared API, not from any change in behaviour.

The fix is to follow the new names, not to add aliases or obsolete shims in the contracts. The Run action's predicate keeps the same meaning under `when`: look up the rule's source in `_sources` and require CanRunOnPast to be true, with a missing source counting as false through the null-conditional. Its order of 100 stays. In the save path, only rows with a non-blank Field are kept. Words are still nulled for the two operators that take no value, which are now Empty and NotEmpty. I need to make sure the switch to `when` does not change how the helper treats the predicate, for example hiding the action where it used to only disable it. That needs a look at SimpleListActions.

Other plugins need the same sweep. The inventory stocktaking page drops the same import and now treats Approved, not Completed, as the success badge. I should search for any remaining uses of canExecute, IsEmpty/IsNotEmpty and the old namespace. A test should pin two things: a condition with Empty or NotEmpty saves with null words, and the Run action shows only for sources that report CanRunOnPast.